Choosing a symbology by name in `Linear` does not work. Whatever code type is passed ("CODE39", "EAN 13", "CODE128C" and so on), the image does not come out as that symbology, so scanners read the wrong format or nothing at all. Each named code type should produce its own symbology. The Code 128 subsets A, B and C should honour their subset. An unknown name should fall back to Code 128 subset A. Rotating by 90 degrees should also return an image with width and height swapped that still scans. Callers rely on the code-type name to get the barcode they asked for.

The switch on `codetype` sets `this.BearerBarHoriz` in every case: 3 for CODE128, 2 for CODE128A, 4 for CODE39, 13 for EAN 13, and so on. The branches that compare `codetype` against `StringDecoder.Decode(...)` results do the same, and so does the fallback, which sets 2. `BearerBarHoriz` reads as a bearer-bar setting, not a symbology selector. So the name the caller passes only changes a drawing option, and the symbology is whatever `BarcodeType` already held. That is why every code type comes out the same.

The fix is to have each case set `BarcodeType` to the symbology's value: 13 for the Code 128 family, 0 for CODE39, 1 for CODE39 EXTENDED, 4 for CODABAR, 16 for PLANET, 15 for POSTNET, 12 for UPC E, and 10 for EAN 13. EAN 13 WITH AUTOADDON and EAN 2 also get 10. The encoded-name branches get 10, 11, 8, 5 and 6 in order. I could give each Code 128 subset its own type number, as the old values did. But the Code 128 subsets are one symbology, so they share `BarcodeType` 13, and A, B and C go into `EncodingMode`. Plain CODE128 leaves `EncodingMode` alone, so it keeps whatever default the class has. That default probably means automatic subset choice, but it still needs a look. The unknown-name fallback becomes type 13 with mode 'A', matching CODE128A. I should check that nothing else in the class still reads `BearerBarHoriz` expecting a symbology code. I also need to confirm that the switch expression upper-cases `codetype`, since callers may pass "Code39".

Rotation is wrong too. In the renderer's non-swapped branch, the bitmap is created as `new Bitmap((int) height, (int) width)`. That has to become `width, height`, or the upright and turned images will not come out as each other's transpose.

Tests should decode the output with a reader rather than only checking for bytes. They need to cover several things:
- a mixed-case "Code39" reads back as CODE_39;
- "EAN 13" with a 12-digit input reads back with its check digit as EAN_13;
- "CODE128C" with digits reads as CODE_128;
- an unknown name with lowercase input reads as CODE_128 in upper case, which shows the subset A fallback.

It is also worth pinning down that a GIF request starts with "GIF8" and still scans, and that rotating 90 swaps the dimensions and still scans. A final check is that an out-of-range dpi such as 1000 gives the same size as 96, while 300 gives a different size.